Steering by touch behaves wrongly. A drag around the wheel turns it by the wrong amount, and sometimes in the wrong direction, because the finger's position and the wheel's centre are measured against different vertical origins. Dragging a quarter-turn clockwise round the pivot should turn the wheel by that same angle. The spring-back and the MaxRotAngle limit should keep working as they do now.

CarControl keeps WheelCenter and WheelPos in GUI space, where y grows downward. The hit test on TouchPhase.Began already flips the touch with Screen.height - y before calling WheelPos.Contains. Two places do not flip it. When the wheel is grabbed, wheelTempAngle is computed from the raw touch1.position. On every frame after that, FTouchPostion is stored as the raw touch.position. The vector to WheelCenter then mixes screen y (up) with GUI y (down). Vector2.Angle against Vector2.up comes out wrong, so the per-frame change that drives the wheel is wrong, and so is the side-of-centre check that picks the turn direction.

I could convert WheelCenter into screen space instead. But the rect test and the rest of the code already work in GUI space, so I will flip the touch in both places the same way and add a comment saying the touch is held in GUI space. The downstream angle and clamp logic should probably stay as it is. The story test needs new coordinates. It should start directly below the pivot, move to a point 45 degrees clockwise round it, and check that SteeringWheel and Pivot end up near 45. It should also check that the wheel springs back to 0 and is still clamped to MaxRotAngle = 10.